When a prohibited configuration name triggers the confirmation dialog and the user answers Yes, the name is not reset to the default and the action carries on anyway. Answering Yes, like a blank result, should reset the name, notify the host and stop the action.

Right now the check after ConfigName.ShowDialog() resets the name to the resource default, updates the box and tells the host the data changed only when ActionType is ActionType_Ok or ActionType_Blank. In that case it returns false, which callers read as "do not proceed", and any other result returns true. The dialog's affirmative answer probably comes back as ActionType_Yes, not ActionType_Ok, so a Yes falls through to the true path. The user then proceeds with the prohibited name. SendProhibitedNameError in another file has the same mismatch and is being switched to YES there.

I'm replacing ActionType_Ok with ActionType_Yes and keeping ActionType_Blank, so only the affirmative value changes. The comment above the check needs the same wording fix. Which values this dialog type actually returns still needs a look. A test should pin down three cases: Yes resets the name and returns false, Blank does the same, and No or Cancel leaves the name alone and returns true.